Three read-only result properties in the agent's component model read values from the result dictionary, for the keys "Storage Warnings", "PPM" and "Remaining Pages". Their local variables have misspelled or misleading names: storageWarnigns, pagesRemainginInSession, remainingpageremaonyCount, a "storageidCount" that holds warnings, and a "pagepersecond" that holds a per-minute figure. This makes the code confusing to read and maintain. The locals should get accurate, correctly spelled names that match what each value represents. What each property returns, including its parsing and fallback, must not change.

Each getter follows the same pattern. It starts with a string set to "0" and an int set to 0, calls resultValues.TryGetValue with a fixed key, then calls int.TryParse with NumberStyles.Any and the invariant culture, and returns the int. The problem is the names, not the logic. The PPM getter is the worst case. Its string is called sessionpagecreatedcount and its int is pagepersecond, but the key is "PPM" and the existing comment says the raw value passes through as is. The storage getter calls its text storageidCount, and the remaining-pages getter has two typos.

I am renaming only locals: ppmText and pagesPerMinute, storageWarningsText and storageWarnings, remainingPagesText and pagesRemainingInSession. The "Text" suffix marks the raw string and the plain name marks the parsed number. The keys, parse flags, culture and initial values stay the same, and so does the comment about "12.5" reading as 0. I am deliberately not folding the three bodies into a shared helper or changing the parse to handle decimals. Either would change behavior or widen the scope, and the goal here is readability only. The initializers to "0" are overwritten by TryGetValue anyway, but removing them is not part of this job.

Since these are method-local names, nothing outside the getters refers to them. The public property names and their SRDisplayName attributes stay as they are, so bindings and display strings are unaffected. A test should pin the current behavior so that it survives the rename. A present whole number parses to that number. A missing key returns 0. "12.5" for PPM returns 0. A non-numeric string returns 0.